Updating a downloaded box template (盒型) into the local library can race with other operations on the same library. Examples are moving a template to the recycle bin or a second update running at once. The recycle-bin check and the file write can then disagree. The update should be exclusive with respect to the template library.

Right now, after the downloaded JSON is validated and its id matches expectedId, the method checks that DeletedTemplatePath(id) does not exist. It then marks the template bundled, writes a temp file and replaces or moves it onto the target file. Nothing holds the library during that window. Another process or thread could move the template to the recycle bin after the check but before the write, and the template would reappear. Two concurrent writes could also collide on the tmp/Replace step. I will open a lock file, "library.lock" under TemplatesRoot, with FileShare.None and wrap everything from the deleted-check through the write and return in a using block.

A cross-process file lock fits better than an in-memory lock, because other instances of the app may touch the same folder. TemplatesRoot has to exist before the lock file can be created, so I create the directory first. The existing CreateDirectory inside can stay. A competing opener will get an IOException rather than wait. The other writers, such as delete and restore, probably need to take the same lock for it to matter, and that still needs a look. A test should hold the lock and confirm the update fails. It should also confirm the update refuses when the deleted marker exists.